Cloud effects pick a random cloud animation when they spawn, but once refresh() runs, every cloud switches to the first cloud of its set and the chosen variant is lost. Each cloud should keep the variant it was created with so the sky stays varied.

In the constructor, getRandomCloudId() is called only to index CLOUD1_ANIMID for the initial animation, and the result is thrown away. The existing comment says lastIndexCloudAnim stays 0, so refresh() always uses the first cloud of each set. That means any refresh, probably on a model stage change, collapses the randomness. Clouds start out different and later all look the same.

The smallest fix is to store the random id in lastIndexCloudAnim first and then index CLOUD1_ANIMID with that field. The spawn animation and the later refresh lookups then come from one value. I do not want to call getRandomCloudId() a second time, because that could give a different id from the one shown at spawn. The stale comment has to go. I still need to check that refresh() indexes its other stage arrays with lastIndexCloudAnim and that those arrays have at least as many entries as CLOUD1_ANIMID. A test should create a cloud and record its id, call refresh(), and confirm the animation stays in the same variant slot.